The thin-client report tests leave two behaviours unchecked. The detection-efficiency report is only fed events that already have a user classification, so nothing shows how still-unclassified events (classification 0 or no classification at all) are counted and how they move the efficiency ratio. The model/data report test checks the average and min/max of the data, but not the per-variable record counts that fall inside the valid and user limits. I want the fixture and tests extended so both are pinned to exact values, and regressions in either report get caught.

Today the fixture writes a Site2 model with three variables, CL, PH and TU, from one XML template. The template carries user, statistics and tail limits but no valid limits, and TU's user high is 10. Two closed events exist, both with a user classification set. The efficiency test expects the row 0, 1, 0, 0, 1, 2 and a ratio of 0.50. The data report test checks the average of 287 generated values and the pair 0.30 / 0.53.

Neither test covers the cases I care about. No event is left unclassified, so the first count column stays at 0 and nothing checks how such events affect the ratio. TU's user high of 10 sits far above every generated value, so a count of records inside the user limits would just equal the total. A bug that ignored the limits would still pass.

For the efficiency test I insert two more events inside that test only, not in the shared fixture, so the other tests keep their expectations. Both are pending (EventStatus 1), flagged as alarms. One has UserClassification 0 and the other NULL, since both are plausible ways of meaning "not classified" and should fall in the same bucket. They use the minimal `<EventDetails/>` body. I expect the first column to go from 0 to 2 and the total from 2 to 4. The ratio should become 0.75; that it rises from 0.50 rather than falls probably means unclassified events count toward the favourable side of the metric, which I should confirm in the report code before relying on it. The group-by-class row and the `CL[2]` key row should not move. The new events carry no Alarm element and no group classification, so I expect them not to reach those breakdowns, and the test will show if that is wrong.

For the data report I add ValidLow 0 and ValidHigh 14 to the variable template so every variable has explicit valid limits that cover the data. The report probably reads these, and without them the valid count would rest on whatever default the parser uses. I lower TU's user high to 0.505. The generated values follow 0.3 + (i % 24)/100 for i from 1 to 287, going by the average the test already computes, so they run from 0.30 to 0.53 in steps of 0.01. A limit halfway between 0.50 and 0.51 keeps the check away from floating-point equality at the boundary, so whether the comparison is strict or inclusive does not matter. The values above it are those with i % 24 of 21, 22 or 23. That is three per full cycle over 11 full cycles, plus three more in the last partial cycle of 23, so 36 in total, leaving 251.

The string form of the format argument matters. Passing "0.505" as a string keeps string.Format from using the machine's culture to format a double, so the XML always holds a dot decimal. The CL and PH values stay integers and are unaffected.

The new assertion expects three adjacent cells, 287, 287 and 251: total records, records within valid limits, records within user limits. I anchor them with the NL separator like the existing min/max check, so the order is pinned, not just the presence of the numbers. The inline comment records where the 36 comes from, so a later change to the data generator can fix the expectation without redoing the arithmetic.